The modem settings form hard-codes its text-box length limits. The address box is even set twice, with the second value overriding the first. The limits for the network id, address and frequency should come from the shared modem and device definitions. That way the form cannot drift from the protocol when a width changes.

In the form's setup, TB_NetId.MaxLength is a literal 5, even though ucModem.NetIdMaxSymbols exists. TB_Addr.MaxLength is first set to the net-id symbol count and then overwritten with a literal 12. The first assignment is dead and misleading. TB_Freq and the TB_NetId_TextChanged max-value check cast ucModem's constants to int and uint. The address width of 12 also appears in the node parser and in the network form's test-address box. I want one device-level address width that all of these read, and I want the net-id box to use NetIdMaxSymbols directly.

I can drop the casts only if the ucModem constants already have the types MaxLength and TB_ControlMaxVal expect. That probably means adjusting their declarations, and I still need to check this. The comment about five characters only holds if NetIdMaxSymbols is 5, so I should confirm that. A test should check that each box's MaxLength equals its definition and that typing past the limits is rejected.